Two popup-manager tests in the game test class start with the same seven lines. Each one creates a UI canvas GameObject, registers it and the resource manager and popup manager as singletons, maps IOkPopUp to ErrorConfirmPopup, resolves the popup manager and calls Init. Any change to how the popup manager is set up has to be made twice and kept in step by hand. I want both tests to get their fully set-up popup manager and canvas from one shared place, with no change to what they assert.

Today both PopUpManagerShowsThePopupAMappedInterfaceNamesAndHidesIt and PopUpManagerLetsGoOfAClueDropWhenItsCollectEndsAndShowsTheNextPopup open with the same block. It builds a "UICanvas" GameObject with a RectTransform and adds a UICanvasView. It registers that canvas with ioc, registers ResourceManager as IResourceManager and PopUpManager as a singleton, and maps IOkPopUp to Hollywood.Views.ErrorConfirmPopup. It then resolves the PopUpManager and calls Init. The tests only differ after that point. Each body goes on to use the popups instance, and probably the canvas too, so both values must still reach the test.

I plan a private helper on the test class that runs exactly those steps in the same order and returns the initialised PopUpManager. It hands the canvas back through an out parameter. A method with a return value plus an out parameter is the smallest change and keeps the popups and canvas names the test bodies already use. The alternatives the test class suggests are moving this into the constructor or into a fixture. I reject those because the other tests in the class, such as the one counting state.Flushes, don't want a canvas or popup singletons registered in ioc. Pulling the setup only into the two tests that call the helper avoids side effects on the rest of the class. The call sites will declare the canvas variable first and then pass it as out. That works whether or not the language version allows inline out declarations.

The main point to keep straight is order. The MapInterface call has to happen after IResourceManager is registered and before PopUpManager is resolved and Init runs. Init may read the mappings, so it must run last. The helper also has to keep calling Init itself, so that no caller gets back a manager that isn't ready. ioc stays a field, so every registration still lands in the same container each test uses. I'll add a short comment on the helper saying it gives a popup manager under a UI canvas with IOkPopUp mapped to the error popup.

No other file needs to change. The two existing tests are the check here. After the change they should still pass, with the same hide counts and the same clue-drop handling. That shows the shared setup gives each test the same state the inline code gave.